Tapping a hole can score a seal even when the hole still looks empty. As soon as a hole is due to show its seal, a tap counts as a catch and feeds the bear, whatever the player can actually see. The player should be rewarded only for tapping a seal that is visible. A tap on a hole that looks empty should count as a miss and cost health, just as tapping a hole with nothing in it does. The game tests should exercise real play, tapping while the seal is showing, rather than relying on this shortcut.

In `game_seal.OnMouseDown`, the hit branch is gated on `show_bool` together with the per-day `seal_click_bool` entry. The miss branch is gated on `!show_bool`, and a miss takes 20 health. So whether a tap scores depends on an internal flag, not on what the hole's sprite shows. The tests depend on this. They call `board(...)` and tap at once, and they expect a score (for example "HP: 110" and ": 1") even though nothing has stepped the game forward. That suggests `show_bool` goes true before the sprite actually changes to "seal". During that gap the hole looks empty, probably still drawn as "seal_no", yet it pays out.

The fix is to decide hit or miss from the sprite itself. I can read the current `SpriteRenderer`'s sprite texture name and treat only "seal" as shown. I could instead try to tighten `show_bool`, or add a timing check around it. But what the player sees is the sprite, and the hit branch already sets the sprite to the "seal" texture. Comparing against that texture name keeps the rule identical to what is on screen, and it doesn't make me redesign when `show_bool` flips. Both branches use the same local value, so for any unclicked hole a tap is exactly one of hit or miss. The `seal_click_bool` guard is untouched, so each hole still scores or penalises at most once per day.

The tests need the biggest change. Tapping straight after `board` now lands on an empty-looking hole, so it is a miss. I'll add a small test helper that runs the 100 steps during which the boarded holes' seals show. On each step it taps every listed hole whose sprite reads "seal". Repeated taps after the first hit do nothing, because of the per-day guard, so tapping on every step is harmless. In the bear-growth test I'll board the later holes just before tapping them, not up front. The helper spends 100 steps, and holes boarded early could probably stop showing before they get tapped. The extra steps may also shift timing in the multi-day test, so I need to check that test still lines up with its day boundaries.

The feeding test should pin the new rule down directly. It boards 1,1 and 2,2, then taps 2,2 before any step. That tap must be a miss: HP drops to 80, the count stays at ": 0", and the sprite stays "seal_no". Then tapping 1,1 while its seal shows must score, bringing HP to 90 with ": 1". Finally, tapping the never-boarded hole -1,-1 is another miss and brings HP to 70. That covers both directions: a hole that is due but not yet visible no longer pays out, and a visible seal still does.

I'm leaving the rest of `OnMouseDown` as it is, including the `show_timer` reset, the sprite swap and the game-over path on a miss. The other tests that tap seals (the multi-day test and the one boarding 1,1 and 2,1) just move to the helper, and their assertions stay the same.